A few places cast values to the type they already have before using them, for example wrapping a long in a long cast before building a DateTime. The casts add noise and imply a conversion happens where none does. They should go, with behaviour left exactly as it is.

In this panel the save timestamp comes from helper.GetDateOfSave(), which returns a long. The code then casts it to long again before passing it to the DateTime constructor, both when setting the "Last Played" text and in GetTimeSinceSave. The cast does nothing. It misleads a reader into thinking the stored value has a different type or needs narrowing. The comment already says the value is used directly as ticks and compared against UtcNow, and that stays true.

I am only dropping the casts. I am not touching how ticks are interpreted or how the time span is computed, so the output cannot change. The same cleanup applies elsewhere, such as the int cast on an array Length when sizing the NPC array, and probably in other files too. No new test is needed beyond confirming the project still compiles and that the "Last Played" text and GetTimeSinceSave give the same results as before.